On mobile, the vertical thrust buttons do not behave like space does on desktop. A short press of the up button should be a jump that falls back to the ground, rising about as high as holding space for the same time. Holding it longer should turn gravity off, so releasing up or down leaves the player hovering where it is. The Centralize menu should stop listing the player's own name. Summoning should land the other player near the summoner, not on the exact spot. The mobile tests should describe this behaviour.

The joystick test currently expects that releasing Button_Joystick_up after 0.4 seconds leaves the player hovering: y3 has to stay within 0.1 of y2. That is gravity-off behaviour from the very first press. Space works differently, since a short press of it is a jump. So the same short tap does different things depending on the input, and players on phones cannot simply hop. The wanted split is by how long the button is held. A short thrust works like space and the player falls back. A sustained thrust switches gravity off, and then both up and down stop the player the moment the button is released.

The test therefore has to cover both paths. For the short one I press up for 0.4 seconds and require a rise of more than 2. After release and 1.5 seconds of waiting, the height has to be back at y0 within one decimal place. Holding space for the same 0.4 seconds has to give the same rise, rounded to whole units. Tying the two inputs together is the main point. For the long path I press up for a full second and read the height shortly after release, then require that it has not changed half a second later. Then I press down for 0.2 seconds and expect a drop of more than 1, and after releasing that I check again that the player stays put. The threshold that separates a short press from a long one probably lies somewhere between 0.4 and 1 second. I still need to confirm this against the movement code so the test does not sit right on the edge.

The Centralize menu probably lists every player, including the local one. That is why the older assertions used the pattern ".*gm.*" between Button_Template_Android and the other entries. Centralizing on yourself is pointless, so the own name should go. In the summon test the exact children line then reads Button_Template_Android, reg, Main Menu. In the first menu test the regex does not fit any more, and I only check that Main Menu comes after the Centralize title.

The game adds a random step of up to 3 when it places a summoned player, probably so the two avatars do not overlap. Comparing rounded coordinates for equality would therefore fail at random. I compare x and z within a distance of 4, which covers a step of 3 plus some drift from the moving summoner. I also put the moved coordinates into the failure message so a failure is easy to read.

The seat test also needs a look. The old check used the hierarchy path /PilotSeat/LocalPlayer. Instead I check what hangs under LocalPlayer, namely "children UnitaryM(Clone), 151_1(Clone)". After switching to the Shuttle seat, 151_1(Clone) should no longer be there. This checks the seated state by the objects attached to the player and not by where the player sits in the hierarchy, and it probably depends on how seats attach their props. Before I commit to it I still have to confirm those object names in the seat code. The chair05 assertion keeps its path check.

The waits of 1.5 seconds before checking that the player is back on the ground assume the fall finishes within that time. With the 0.4-second rise that seems reasonable, but if the test proves flaky this is where I would look first.